The gestion project doesn't compile cleanly: the PARAM_FEUILLE_SAISIE table wrapper appears to be declared more than once in the D_Compta namespace. Callers need one unambiguous definition of this table type, so the dossier accounting code builds and opens the right table.

This file declares BRIDATOTableParam_feuille_saisie with two constructors. One takes only the connection and passes false to the base. The other takes the connection plus a bool barchive that defaults to false. So a one-argument call gives the same result through either path, and the class adds nothing but a getTypeEnregistrement override returning BRIDATOEnrParam_feuille_saisie. The same pattern of a redundant table class is being dropped for BRIDATOTableBridato_banque_param, and the BRIDATOEnrSauveinfos record is going away too. That suggests these wrappers are probably declared again elsewhere in the namespace, which would give duplicate type errors. I need to confirm that the surviving declaration exists and keeps both the live and archive constructors.

Deleting this copy is better than trimming it to one constructor. Two definitions of one type can't coexist, and keeping a thinned-out duplicate would only hide which one is authoritative. Once it is gone, the file ends right after the preceding class's closing brace and the namespace brace, and that structure must still balance. A test should pin down three things. Constructing the table with only a connection opens the live table. Passing true opens the archive. getTypeEnregistrement still returns BRIDATOEnrParam_feuille_saisie.